Picking a file from the gallery that is not a readable picture should not be treated as a photo. The user should get a short "Image cannot be loaded" message, and nothing should be added to the photo list or the sync log.

The gallery test already covers adding two photos and rejecting a duplicate with "This picture is already in the list." It never covers a picked file whose content cannot be decoded as an image. The import path probably assumes decoding succeeds, so such a file could fail badly or be stored as a broken entry. The fix needs an explicit check on the loaded picture before the entry and its log row are created, ending in a toast. I am avoiding a check on the file extension, because a valid image can carry any name and a mislabelled file must also be caught.

The test should write a plain text file next to the existing shot and pick it through Gallery_White. It should then assert the toast "Image cannot be loaded". After that, the existing assertions must still hold: exactly two 'C' file rows in Log, and unchanged image metadata. Together these confirm that the rejected file left no trace in the database.